When the health reading jumps above 666000, the player health bar is supposed to fall back to the previous health. The change check does this, but the fill still uses the bogus reading. The fill should use the same fallback value, so the bar never displays a garbage percentage.

In Update, cHealth is the rounded health.Health. If it is above 666 * 1000, it is replaced with the rounded health.previousHealth. Further down, inside the maxHealth > 0 branch, setHPPercent is still given health.Health / maxHealth. So the fallback only protects the integer comparison, and the fill can still be driven by the huge raw value. The comment says the bar should stay unchanged while the reading is that high, and the current code breaks that promise whenever the fill update is reached.

I'll keep a float fHealth next to cHealth. It starts as health.Health and is switched to health.previousHealth in the same branch. The fill then uses fHealth / maxHealth. I won't feed the fill from cHealth, because the comment says the fill deliberately uses the fractional value. A test should use a reading above 666000 and check that the percentage comes from previousHealth, and it should check that normal fractional readings still fill exactly as before.